Discovery always sends its request to the fixed multicast group. On networks where multicast does not get through, or when a developer wants to aim at one known host or a broadcast address, nothing can be changed without recompiling. An environment variable should be able to redirect the discovery request to another address.

Right now StartSearch builds its endpoint from IPAddress.Parse(MULTICAST_IP) and MULTICAST_PORT, then sends MULTICAST_DATA to it on _socket several times, because delivery is unreliable. The address is a compile-time constant, so it cannot be overridden. The smallest fix that keeps the code shape is to read an environment variable and fall back to MULTICAST_IP when it is null. I'm not adding a constructor parameter or a config file, since that would ripple into callers. The port stays MULTICAST_PORT, and the repeated sends and TTL stay as they are.

Edge cases: an empty or malformed value makes IPAddress.Parse throw inside StartSearch, and only null falls back. I'll accept that for now rather than silently ignoring a bad setting. Whether replies still arrive when the target is a unicast or broadcast address probably depends on how _socket is bound and configured, so that needs a look. A test should check that the request goes to the override address when the variable is set and to the multicast group when it is unset.